Each test class that changes RegistrySettings saves and restores them its own way. Some use reflection loops, some use one field per setting, and ints and colours get special handling. This makes it easy to forget a setting, which then leaks into the next test. The tool window tests should work the same way as the other test classes: name the settings once and get every one of them back after each test, whatever its type.

Today the tool window test constructor loops over six string settings and reads each one by reflection with Public and NonPublic static binding flags, casting the value to string. WizardStatus is kept apart in an int field because it does not fit that string dictionary. Dispose writes both back. The debugger, main form and runtime tests each have their own version of this. I'm moving to a shared pair of helpers. One captures the named properties into a dictionary of object, so ints, strings and colours all fit. The other writes them back. Then this class becomes one field initialiser plus one call in Dispose, and WizardStatus just joins the list.

Two details need care. First, the shared helper looks properties up with plain GetProperty, which only finds public ones. This class currently also searches non-public members, so I still need to check that CodeAlertsMain, CodeAlertsIncl and the others are public. If one isn't, the lookup returns null and construction fails. Second, timing: capturing in the field initialiser runs before the constructor body overwrites ConfigFile, CheckVersion and CDOption, so the real values are kept. Restore stays at the start of Dispose, before the open forms are disposed, as it is now. A test should confirm that a changed setting, the int WizardStatus included, comes back after Dispose.